Several identifiers in the game scripts are misspelled or misleadingly named. The UI canvas manager's hide methods take a parameter spelled "previouse", the platform flag is spelled "patflorm", and the Play Games sign-in routine is called as if it were a test. These names make the code harder to read and search. They should be spelled correctly and named for what they do, with no change in behaviour.

In the UI canvas manager, HideStoreCanvas and HideWatchVideoForPowerUI each take an optional bool, _return_to_previouse_state, which defaults to false. After OnUIDisable is invoked, that bool decides whether GameManager.ReturnToPreviousState is called. The logic is correct and only the spelling is wrong, so I rename the parameter and its one use inside each method. Nothing else in the bodies changes. Callers that pass the value by position are not affected. Any caller that uses the C# named-argument form with the old spelling would stop compiling, so I still need to search for that. A Unity inspector event that binds one of these methods keeps its bool argument, because that binding does not store parameter names.

I'm doing the same kind of cleanup elsewhere in the same pass. The protected field player_touching_patflorm in JHPlatformBasic becomes player_touching_platform, and its read in JHCloudPlatform has to change with it. Other subclasses may also read the field, so I need to check them. SignInTest in JHPlayServices is private and called from one place, so renaming it to SignIn is contained. There is no behaviour to test here; the main check is that the project compiles cleanly.